Map 101, the hidden house of Utnapishtim, is handled wrongly. It is missing from the special-case group that holds the Dwarf Clanhall, under the water and the cellars, and it gets no explicit look. It should join that group and draw with the ruins look, like its neighbours.

Two switches on the map id decide how a map is treated. The first groups specific maps under one shared case: 86 (the Dwarf Clanhall), 92 (under the water), 103 (the hunchback's cellars), 104 (the cellars of the Yellow Mud Toad) and probably others further down. The second maps ids to a `Look` value: Town, Ruins or Cave. Map 101 appears in neither, so it falls to whatever default each switch has, and that is wrong for this location. The fix is to add `case 101` to the shared group in the first switch, with a comment naming the location like the others, and to put it in the `Look.Ruins` list.

I choose Ruins over Cave even though 101 joins a group that is mostly caves. The cave look fits the cellars and the clanhall. This place is a house, so it belongs with the ruined interiors. I should check whether other tables keyed by map id also need 101.

A test should confirm two things for map 101. It should take the shared-group path in the first switch, and it should resolve to `Look.Ruins`. Maps 86, 92, 103 and 104 should keep their current results.